Each time the import service polls, it runs a test routine instead of the real scheduled-job poll, so scheduled imports do not run as configured. The service should run the real poll against the poll settings it has loaded, and skip it when those settings cannot be loaded.

Right now the poll loop calls PollHelper.PerformPollTest(cs, jobTimeoutSeconds), which is a test entry point, not the production poll. It then builds a new JobMGR and calls RetrievePollSettings only to read ImportServicePollFrequency. So the job settings are never passed to the poll, and the settings call serves only the frequency lookup. I'll call RetrievePollSettings once, keep the SystemSettingListDTO, and call PollHelper.PerformPoll(cs, settings, jobTimeoutSeconds) only when settings.Success is true. The frequency comes from the same object, which avoids a second database round trip and means the poll and the frequency come from one consistent read.

If the settings fail to load, the poll is skipped for that cycle. The frequency lookup still runs on the failed DTO. GetSettingValue probably returns something that IsPositiveNumeric rejects, so pollFrequencyMinutes would keep its previous value, but I still need to check that. The PollTests harness already drives polls with settings strings, so tests should cover two things: jobs are executed when the settings load, and nothing runs when Success is false.